The battle result builder is being reworked to go through each side's parties itself. It now needs each party outcome to carry more than renown, influence and dead heroes. That means the party and leader ids, whether the leader is a lord, whether the party surrendered to the player, how many heroes were wounded, how many prisoners were recruited, each hero's health and the troop stacks. Without these fields, clients cannot rebuild casualties and hero state from a synced battle.

Today the outcome struct holds RenownGain, InfluenceGain and DeadHeroIds. It also holds a Party record with PartyId and LeaderHeroId, and parallel arrays TroopTypeIds, TroopCounts and TroopWounded. The reworked BuildBattleResult wants to fill an outcome per mobile party with an object initializer. I don't want separate party-id and hero-id fields, because they would drift from Party. So PartyId and HeroId become properties that forward to Party.PartyId and Party.LeaderHeroId. I still need to check whether Party is a struct or a class that could be null. I add plain fields for IsLord, SurrenderedToPlayer, HeroesWounded, PrisonersRecruited and a WoundedHeroes array. Small TroopResult and HeroWoundInfo structs go alongside.

For troops I use a write-only Troops property that splits the stacks into the existing parallel arrays, using System.Linq. That way readers of the arrays probably stay untouched, though I should look at them. The builder fills TroopResult.Wounded with the count of troops that are not wounded. The setter therefore stores Remaining minus that value, which leaves the real wounded count in TroopWounded. Passing null to Troops would throw. A test should pin a stack of 12 with 4 wounded giving TroopCounts 12 and TroopWounded 4, and should check that PartyId and HeroId round-trip through Party.